In the command decryption routine, the header fields are held in variables called `auth` and `auth2`. The names don't say what each one is: the first is the sender's address and the second is the authentication code received from the sender. Rename them so the method reads clearly, with behaviour unchanged.

The method splits the incoming command into fixed slices. The first three bytes are `seq`. The next two are held in `auth`, which is really the source address. Bytes 5–6 are held in `auth2`, which is the authentication code received with the message. Everything after that is `encrypted`. Further down, `auth2` is compared with the locally computed `authCode`, and the method returns null on a mismatch. Otherwise it rebuilds the result as seq, address, received code, then subcommand. With names like `auth` and `auth2`, it looks as if two authentication values are being checked. That confusion makes it easy to compare or concatenate the wrong slice later on.

I'm renaming them to `sourceAddress` and `receivedAuthCode`. The second name sets it apart from `authCode`. The slice offsets, the comparison and the concatenation order all stay exactly as they are. Every use inside this method needs updating, including the middle section where `authCode` is computed, in case either old name is used there. The variables are local, so nothing outside the method should need to change. Existing round-trip tests for decrypt, if any exist, should still pass: a mismatched code gives null, and a matching one gives the same bytes in the same order.